Code outside the RaltaLia.Windows.Forms assembly, such as the new VelleNo instrument, needs to use the button type, display state and device type enumerations. Today they are internal and cannot be reached from other assemblies. They should be usable there without any change to their members or values.

In the RaltaLia.Windows.Forms namespace, ButtonTypeEnum, DisplayState and DeviceType are declared internal. Any assembly outside this one that works with our controls or meters cannot name them. That includes the new VelleNo instrument code, whose meter settings form is public, and probably other instrument projects. The simplest fix is to raise all three to public. I could add InternalsVisibleTo for each consuming assembly, but that couples this library to every instrument. A public wrapper would duplicate the enums, so that is no better.

The member order must not change. The doc comments rely on None and Normal being 0 so that unset fields read as defaults. DeviceType keeps its explicit values, Analog = 1 and Digital = 2. I need to check that no public member in other files still exposes an enum that is internal, or the build breaks with inconsistent accessibility. A test should show that other assemblies can use these enums and that the underlying values are unchanged.